On the add-ons screen, an installed add-on book's language and type can still be edited and saved, even though those describe the book itself and should not be changed by hand. Only the font settings should be editable. Saving must keep the book's existing language, type and source and change only its font.

Right now the add-ons test edits Alpha Book by picking a font source, entering "DejaVu Sans", moving BookLang to index 2 and typing "Tafseer" into BookType. It then expects the stored row to read "English|Tafseer|Custom|DejaVu Sans". So the form lets the language and type be rewritten, and the save writes them to AddonBooksInfo. I want the type, language and source controls disabled on the form. The save should leave those columns alone, probably by no longer updating them, and not just rely on the disabled controls. That code is in the form and still needs a look. Keeping the controls enabled and quietly ignoring their values would confuse users, so disabling them is clearer.

The test should stop touching BookLang and BookType. A comment will say that only the font can be changed. After the save, the row should keep the language and type it was added with, Arabic and presumably a default of Translation from the AddBook helper, while BookFont becomes Custom and FontName becomes DejaVu Sans. The "Invalid Font Name" check on an empty name still applies. Beta Book's language should still read Urdu, which shows that moving to the next book does not touch the other records.